When a report's session has expired and the report tree has to be fetched again, a failure during that fetch, such as the server being unreachable, leaves the report blocked and its activity indicator spinning. The user sees the error but cannot interact with the report anymore. Showing a second error before the first is dismissed also stacks another reload subscription. A failed refresh should leave the report usable, with the error shown, and each error should keep at most one reload subscription.

Today the expired-session path calls ParentViewModel.SetBlocked(true) and then updates the tree. When that update throws, one catch block logs and shows the exception, another handles WebServiceException the same way, and both return. The SetBlocked(false) after the try never runs, and ActivityIndicator is never turned off. The existing comment even describes this as the behaviour. The cleanest fix is to move the unblock into a finally, so every exit path releases the parent, and to set ActivityIndicator to false in each catch before returning. I prefer that over copying SetBlocked(false) into each catch, because a finally also covers any exception type added later. Both catches still return, so the reload after them does not run on failure.

ShowError has a separate leak. It subscribes to ReloadDataMessage each time an error is shown and keeps only the newest token. An earlier subscription that is never disposed can probably still call OnReloadDataMessageArrived. I unsubscribe the old token first when it is not null. The sibling view model carries the same ShowError and needs the same guard. A test should let the session expire, take the server down just as the session alert appears, and then check that the report shows the not-reached error, that the web view accepts input again, and that the activity indicator is off.